Several private members in the Newton wrapper are misspelled. The joint and body callback handlers are named "Hander" instead of "Handler", and other fields and locals have typos such as "accumilated" and "vectices". These names make the code harder to read and search. They should be spelled correctly across the wrapper.

In this corkscrew joint, the constructor wraps a private method named OnChangeHander in a NewtonCorkscrewCallback delegate. It stores that delegate in mNewtonCorkscrewCallback so the garbage collector does not reclaim it while Newton holds the native pointer, then registers it with NewtonCorkscrewSetUserCallback. The method forwards to OnChange or returns 0. The misspelling is purely cosmetic, and the same typo appears in the hinge and ball joints and in the body's ForceAndTorqueHander, so I'm fixing all of them together for consistency.

The rename is safe because the method is private and referenced only where the delegate is built. I rename the declaration and the delegate construction together, and the delegate field stays as it is, so its lifetime is unaffected. Nothing external can observe the name. A test only needs to confirm that the project still builds and that an OnChange subscriber is still invoked, with its return value passed back to Newton.